After a restart, the first core scene (Debug) stays loaded. The next recipe then loads it again, which leaves two copies of Debug open at once. A scene that is already loaded should not be loaded a second time, so starting a recipe after a restart keeps exactly one Debug scene.

Right now SceneLoadingSystem handles every LoadSceneEvent by calling SceneManager.LoadSceneAsync in additive mode. It never checks whether the scene is already open. The restart path deliberately keeps the first core scene, Debug. So when the next recipe fires its load events, Debug goes through LoadSceneAsync again and a second instance ends up in the scene list. I'll check SceneManager.GetSceneByPath(evt.SceneName).isLoaded inside the loader closure I pass to Fade, and return null instead of an operation when the scene is loaded. I'm not skipping the Fade call itself, because the fade behaviour should stay the same. That does rely on Fade accepting a null operation, which I still need to look at.

The existing restart test gets extended. After the restart, it sets RecipeStartedAndFaded with the same recipe and advances a little over a second. It then asserts that Core and Fridge are loaded again, and that exactly one scene whose path is "Debug" exists, by counting across SceneManager.sceneCount.